Two tests in OptionsSetupUpdateTests each set up the rebuild marker by hand, with the same steps spelled out twice. Each one creates the Update folder under a database directory, writes the empty marker file that WebUpdateT leaves for a rebuild, and records DatabaseDir in the machine registry key, flushed so the rebuild tool finds it. Because the two copies can drift apart, a later fix to one may miss the other. I want this setup written once and shared by both tests, with each test still able to choose the database directory. Test behaviour must not change.

Two tests in this class build the same rebuild precondition. The menu test works against strctMySubject.sDatabaseDir after StartMain. The startup test, Start_WithTheRebuildMarker_EndsAndTheRebuildStartsTheProgram, works against a fresh Database folder under sRoot. Each test creates Directory "Update" under its directory and writes an empty file named ___$$$BootRebuild$$$___.$$$ there. It then opens Registry.LocalMachine.CreateSubKey(KEY), sets DatabaseDir to that same directory, and calls Flush so the separate rebuild tool reads it from disk. The marker location and the registry value must agree. Otherwise the tool looks in the wrong place, the marker is never removed, and the tests' assertions about the rebuild removing it mean nothing. Keeping that pairing in two copies is the fragile part.

I'll add a private function on the test class that takes the database directory, does all three steps, and returns the marker path. Each test keeps its own assertions about the marker afterwards. The marker file and the DatabaseDir value stay in one place, so they can't get out of step. I considered a helper that writes only the marker and leaves the registry write at each call site, but that keeps the exact coupling I want to remove. A per-test setup method doesn't fit either, because the two tests use different directories and the first one only knows its directory after the main form has started.

Ordering changes a little in the startup test. Today that test moves the IndexTbl_T database into sDb and sets the HKCU WpApp value before it writes DatabaseDir. With the helper, the HKLM write happens up front, together with the marker. Nothing reads the registry until the boot thread starts later in the test, so the order shouldn't matter, but I'll still check that the boot starts only after these writes. Directory.CreateDirectory on "Update" also creates sDb itself if it is missing, which is what the File.Move into sDb relies on, so that order stays as it is. The Flush stays inside the helper, along with its comment about the rebuild tool.

No new test is needed. The two existing tests are the check: the marker must still disappear after the rebuild runs, and the program must still restart. If either regresses, that points to a mismatch between where the marker is written and where DatabaseDir sends the tool.